Several test classes each carry their own private copy of the same small lookup for a HUD element by name. DenTests and WorldTests each define an identical private helper, and MoveTests writes the full singleton call inline. Every copy reaches through SingletonForScripts<UIReferenceManager>.Instance.GetButtonReferance. This duplication is easy to let drift, and it makes new tests copy it once again. I want one shared way for tests to get a HUD element by name, in the place where other shared test helpers already live. The existing tests should use it and keep behaving exactly as they do now.

Right now DenTests has a private static Hud(name) that returns SingletonForScripts<UIReferenceManager>.Instance.GetButtonReferance(name). WorldTests defines the same method word for word. MoveTests does not have a Hud helper. Instead its Shown and Sprite helpers each repeat the singleton call before reading activeSelf or the Image sprite name. That makes four places spelling out the same path to the UI reference manager, including its unusual "Referance" spelling. A fourth test class would very likely copy it again.

The natural home is the static TestGame class. The tests already call TestGame.Start() and TestGame.Leader() from there, so a public static Hud(string name) next to Leader fits what is already there. I'll add a short comment noting that it returns the element whether it is shown or not. Callers check activeSelf themselves, and some tests assert that an element is hidden, so the lookup must not filter on visibility. I considered keeping the private wrappers and having them forward to the shared method. That would leave the duplication in a thinner form and save no real effort, so each call site should call TestGame.Hud directly. In MoveTests, Shown and Sprite still add value of their own, activeSelf and the sprite name. Those two stay and only their inner lookup changes.

Nothing about behaviour should change. The shared method does exactly what the removed copies did, so whatever GetButtonReferance returns for an unknown name is unchanged. I won't add any null checks or new semantics here. The work is purely mechanical. I remove the private Hud from DenTests and WorldTests and rewrite each call as TestGame.Hud: Eat, DenStats, Pee, Level and Sleep in DenTests, and the electric and power attack entries in WorldTests. Then I update the two MoveTests helpers. A quick search for GetButtonReferance under the tests should afterwards find only the one in TestGame.

No new test is needed, because this is a refactor of test code. The check is that the existing suites compile without the private helpers and still pass as before. That covers the Eat fill and hidden-after-eating assertions, the den text and level text, and the electric attack count.